In the regex compiler, the variable for the upper bound of the required-literal offset is named for a "length" (`requiredLengthMax`). Its partner value, though, is `requiredCount`, the lower bound of how many characters can come before the literal. The helper that computes literal ranges for alternation arms repeats the mismatch with `length` and `maxLength`. Because of this, the min/max pair reads as two unrelated quantities, and the window and hint code is harder to follow. The names should make clear that both describe the same count range. Behavior must stay exactly the same.

Right now the compiler calls `RequiredLiteral`, which returns the literal along with `requiredOffset`, `requiredOffsetUtf8`, `requiredCount`, and one more out value. That last value is stored as `requiredLengthMax`. It is reset to -1 together with the others when the literal is dropped, passed on to the search constructor, and checked as `requiredLengthMax >= 0` to decide whether to build `WindowParts`. Further down, the per-branch helper catches the same two outputs as `length` and `maxLength`. It folds them into `lo` with `Math.Min(lo, length)` and into `hi` as `maxLength` when that is non-negative, falling back to `length` otherwise. So `requiredCount` and the "max" value form a lower/upper pair for one quantity. The "length" names suggest a span of the literal itself, which is wrong.

I'm going with a rename to `requiredCountMax`, plus `count`/`countMax` in the branch helper. The other option would be renaming `requiredCount` to match "length", but I'm not taking it. `requiredCount` is probably used more widely, and "count" fits a number of characters that come before the literal better. I'll rename every use: the declaration, the out argument, the reset block, the constructor argument, the comment and condition around `WindowParts`, and the branch helper's locals and min/max fold. Nothing else gets touched.

This is purely a rename, so the control flow has to stay exactly as it is. That covers the -1 sentinels, the `count < 0` early return, the fallback from `countMax` to `count` when computing `hi`, and the check that disables hints for offsets beyond 64. The parameter name on the receiving constructor and the out parameter name inside `RequiredLiteral` might still say "length"; those are worth a look so the naming is consistent, but changing them isn't needed for correctness. No new tests are needed. The existing tests that cover required-literal windows and alternation hints should pass unchanged, and that confirms nothing moved.